Dutch participle handling splits some words at the wrong particle. Verbs starting with "achterna" or "achteraan" get cut after "achter". Participles such as "gelijkgesteld" or "gereedgemaakt" lose their leading "ge" instead of the "ge" after the particle. These cases should resolve to the correct split so lemmatisation yields the right stems.

In the particle-matching function, any word starting with "achter" gets returnPos = 6. That is wrong for the longer particles "achterna" and "achteraan", which need their own handling rather than a cut at six. DutchGetGeRemovalVBRD_VB tests a plain leading "ge" first and returns 0. Its doc comment admits that this wins even when a longer entry further down would match. So "gelijkge…" and "gereedge…" words always have their initial "ge" removed, which is part of the particle, not the participle prefix.

I'm not reordering the branches. That would shift priority for many other entries. Instead I add narrow negative guards: "achter" is excluded when followed by "na" or "aan", and the leading "ge" test is excluded for "gelijkge" and "gereedge". Both paths then fall through to later branches. I still need to confirm that later branches for achterna/achteraan and gelijk/gereed exist. Otherwise these words would get -1 or the wrong index. I'll update the doc comment too. Tests should pin achterna/achteraan verbs, gelijkgesteld, gereedgemaakt, and a plain "gemaakt" still returning 0.